Calling any of the AdMob banner show methods, or the interstitial load, more than once leaves the earlier native ad objects alive. Each call builds a new one and simply overwrites the field. Hiding then reaches only the newest banner, while older ones can linger on screen and keep holding native resources. Separately, pressing the "ShowInterstitialLoaded" button before any interstitial has been loaded throws on a null reference. The wanted outcome is that repeated calls leave exactly one live ad per slot, so hiding really hides it. That button should also do nothing, rather than crash, when no interstitial exists.

Right now `showAdMobBannerAtTop` assigns a fresh `BannerView` to `bannerView` every time. The comment even admits that `hideAdMobBanner` only affects the latest one. The rectangle banner (`bannerViewRectangle`) and the bottom-right banner (`bannerViewBottomRight`) follow the same pattern. So does `loadAdMobInterstital`, which also re-attaches `OnAdClosed` and the other handlers to each new `interstitialAD`. The orphaned instances are never destroyed, and the field loses the only reference we had to them. That is the cause of the stray banners and of the leak.

The fix I want is small. Before constructing the replacement in each of these four places, I call `Destroy()` on the existing instance if the field is non-null. One alternative is to reuse the existing view and just call `LoadAd` again. The code builds a fresh view each time, though, each slot at a fixed size and position, so destroy-then-create keeps the current behaviour and only removes the leftovers. Destroying also drops the old interstitial along with whatever handlers were attached to it, so handlers don't pile up on live objects.

The first call must still work when the field is null, so every destroy is guarded. In `Buttons`, the "ShowInterstitialLoaded" branch calls `interstitialAD.Show()` without any check. I'll guard that for null as well, keeping its deliberate skip of `IsLoaded`. I'll note in its comment that it starts no load. I'll update the doc comments to match the new behaviour. `AdInitialization` is changing alongside this so that a reloaded scene doesn't create a second instance. The test should show the top banner twice and assert that the previous one is reported as destroyed, and it should keep the existing check that "ShowInterstitialLoaded" doesn't report a show.